The HUD and boot-panel drawing code has accumulated small bits of clutter that make it harder to read. Health values are cast to float in places where the cast seems to do nothing. A padding value that is always zero still feeds into the health dot position. The boot panel's slide position goes through a throwaway intermediate variable. I'd like this tidied so the drawing code says only what it means. Nothing on screen should change: same positions, same colours, same health percentages.

Three spots carry dead weight. In the patch that computes the health fraction, the code divides `(float)__instance.health` by 100 and clamps it. In the HUD drawing, it clamps `(float)local.health` to 0 to 100. `health` is probably already a float, which would make both casts no-ops; I still need to confirm its declared type. If it were an int, then because the divisor is the float literal 100.0f the division would still be floating point, and `Mathf.Clamp` would still pick the float overload because its other arguments are float. So dropping the cast leaves the numbers the same either way.

The HUD also declares `pad = 0f` and uses it only once, adding it to `xBase` for the health dot rectangle. Since it is always zero, I can drop both the declaration and the term and keep `xBase + 2f * u` as the dot's x. I don't want to turn it into a real padding setting. Nothing asks for one, and keeping a zero-valued knob around just suggests a tunable that doesn't exist. In the boot panel, `slideX` is computed with `Mathf.Lerp` and then copied straight into `boxX`. Assigning the lerp directly to `boxX` removes the alias, and the ease-in (`t * t`) and the x = 26 landing stay the same.

No other code needs changing for this. What a check should pin down is that behaviour is identical. The health fraction is 0.45 at 45 health and 1 above 100. The health dot lands at the same rect. The boot panel starts off-screen at `-(boxW + 10f)` and ends at 26 after 0.35 seconds.